The u0 packing code in WireframeBatch carries a redundant (uint) cast on an expression that is already uint. Analyzers flag it as noise, and it clutters already dense bit-packing code. Removing it should make the code tidier and leave the packed values exactly the same.

In the two constructors that fill u0, the low bits come from selectABUint shifted left by 2, signUint shifted left by 1, and the isLine constant. All three are uint (selectABUint and signUint are declared uint, isLine is a const uint), so shifting and OR-ing them already gives a uint. Wrapping that group in (uint) does nothing. Dropping it does not change the result or the evaluation order, because the parentheses stay. The upper part, where color.r, color.g and color.b are scaled by 255 and cast to uint before shifting to bits 24, 16 and 8, does need its casts, since those are float-to-uint conversions. I leave those alone.

The same redundant wrapper shows up in the line and non-line variants, and they differ only in the value of isLine, so I clean up both together. This matches the redundant numeric-cast cleanup going on in nearby files. Behaviour should not change. If a test exists, it should check that u0 comes out the same for each combination of sign, selectAB and isLine with a fixed color.